The block-matching and swap-combination logic in ManagerBlock does not compile. Several checks (normal-block, special-block-type and black-block) are called through the class name, but at least some of them are instance members, so the compiler rejects those calls and the game cannot be built. I want these call sites to compile against the helpers as they are declared now. Matching, rainbow pairing and item combination (bomb+bomb, line+line, line+bomb) must behave exactly as they do in intent today. Nothing in gameplay should change; the point is to get a working build again.

The horizontal and vertical neighbour checks decide whether a same-typed neighbour joins _checkListW or _checkListH. The last condition in each is ManagerBlock.CheckNormalBlock(block.Type). The swap-combination routine uses ManagerBlock.CheckSpecialBlockType for rainbow pairs, ManagerBlock.CheckNormalBlock to pick _rainbowPangType, and ManagerBlock.CheckBlackBlock to guard the bomb+bomb, line+line and line+bomb branches. Every one of these goes through the type name, so each helper would have to be static for the code to compile.

That does not match how the helpers are declared. Elsewhere in the same partial class, the rainbow-search code calls this.CheckSpecialBlockType, so CheckSpecialBlockType is an instance method. Calling it through ManagerBlock is the "object reference required" error. CheckNormalBlock and CheckBlackBlock are probably in the same position, given that they are called the same way. I should still confirm each declaration before I rely on that. The same partial class also runs into the reverse problem: GetBlockBack and GetBlockBackCheckExtend are static but reached through this., which C# also rejects. So the build has a set of static/instance mismatches across these files.

The simplest fix that holds up is to drop the ManagerBlock. qualifier and call CheckNormalBlock, CheckSpecialBlockType and CheckBlackBlock unqualified. Inside the class, an unqualified name binds to an instance method or a static one alike. The call sites then compile whatever the final declaration is and do not need to track it. I could make the helpers static instead, but they may read instance state such as board data. Changing them would ripple into every caller and might quietly change what they see. Writing this.CheckX would also work for instance methods, but it breaks again if a helper ever turns static. ManagerBlock.GetBlockBackCheckExtend stays qualified in these checks, because that one is static and the qualified call is valid.

Behaviour must not move. The conditions keep the same order, the same short-circuiting and the same arguments. That holds even for the CheckSpecialBlockType calls that pass BlockCheckType.Type with the other block's Type and Item. The exclusions for key, doll, apple, clock, cherry and the animal items stay exactly as written. The rainbow branch still returns false when the partner is special and still records _rainbowPangType when the partner is normal. The combination branches still require both blocks to be non-black before they turn into eSwitchBomb/eSwitchDummy or eSwitchLineV/eSwitchLineH.

The other files need the matching cleanup: removing this. from static accessors, and adjusting callers such as BlockBomb to current names and signatures. That includes BlockType.eNone where BlockType.empty was used, and the four-argument GetBlock. I need to get the whole project building, not just this file. I also need to check the remaining ManagerBlock.X and this.X calls across the partial class against their declarations.

A test should first pin down that the project compiles. Then it should cover the cases these checks decide. A rainbow swapped with a special block returns false. A rainbow swapped with a normal block sets _rainbowPangType to that block's type. Bomb+bomb becomes eSwitchBomb/eSwitchDummy, and line+line becomes eSwitchLineV/eSwitchLineH, but only when neither block is black. A row of three same-typed normal blocks lands in _checkListW, while a row that includes a blockKey or a blockBear item does not extend the match.